This adapter no longer lines up with the shared enums. It refers to members such as IOControllerType.HierarchicalInputParameter, eInputReaderHeirarchyType.AllRecordsAreTopLevel and IntManFieldTypeEnum.String, and these probably no longer resolve against the current enum definitions. The sibling adapters have the same drift, each with its own stale spelling. I want this adapter to use the enum members as they are actually defined, while keeping its meaning the same: it supports the parameter-style controller and flat hierarchy only, and it treats discovered fields as strings. The goal is a clean build with consistent enum usage across the adapters.

This adapter states its capabilities through two properties. SupportedIOControllers holds a single hierarchical-input-parameter controller, and SupportedHierarchicalStyles holds a single "all records are top level" style. The adapter also sets a string field type in four places. The first is revisions for fields that are new in the incoming definition. The second is revisions for fields that have gone missing, which carry the READ_DIFF_DETECT_FLD_NOT_FOUND_MSG message. The third is the field-name diff that produces NewField revisions. The fourth is the loop that builds the transform record definition from FieldNames() and sets TRANSFORM_FIELD_MAP_IMPORT_FLAG_FLD on each field. Every one of these uses a member name that doesn't match the e-prefixed naming the enums appear to use. The other adapters are in the same state with different wrong spellings (HttpListener, Flat, FieldXml, Text, STRING), so the enums and their callers have probably drifted apart.

I could add alias members to the enums so the old names keep compiling. I'd rather not. Aliases would leave two names for one value, and with several adapters each using a different spelling, they would cement the inconsistency instead of removing it. Updating the callers is a mechanical edit and keeps one vocabulary across the adapters.

The main care point is choosing the right target member. The hierarchical-input-parameter controller should become the parameter controller. "All records are top level" is the flat hierarchy. The plain string field type is eString. I'll keep the delete-field revision on the string type as well, because that is what it already expresses; the type matters little for a field that is being removed. I also believe the Pelrobex.Utils.Extensions and Pelrobex.Utils.Transform imports are unused here, so I'll drop them. Then I'll confirm with a build that TransformRecordField, HasField and the LINQ calls still resolve through the remaining usings. The other adapters need the equivalent edits, and anything else referencing the old member names still needs a look.

Tests should check several things. SupportedIOControllers should contain exactly the parameter controller, and SupportedHierarchicalStyles exactly the flat style. Revisions generated for new and deleted fields should carry FieldType eString and the existing RecordId. The deleted-field revision should carry the formatted not-found message. Every field in the built record definition should be typed eString, with the import flag attribute set to true.